Many source files under the Lorralor.Assemble view models import namespaces they no longer use. This clutters the headers, produces IDE warnings and hides the real dependencies between layers. The unused imports should go, and the build and runtime behaviour must stay exactly the same.

The common view-model file in Lorralor.Assemble.ViewModel.Common imports Model.Menu, Views, Model.Connection, Model.Visualization.Components, Model.ChartPartials and Lorralor.License. Nothing in its body seems to need them. The System and serializer imports, and Multiserver.Core.Domain.Futus, stay. The same kind of leftover shows up in the port, logic and extension view models. There it is Model.Tcp.Conveyor, ViewModel.Connector, ViewModel.Connect.Common, ViewModel.Ports.Markups, Model.IO, Model.Project, and an FB alias for ViewModel.Connect.FunctionBlock. These are probably left over from earlier refactors.

I am taking out only the using directives and leaving code alone. That keeps the change mechanical and easy to review. I'm not reordering or sorting the imports, to keep the change small. The main risk is an extension method or attribute that is resolved only through a removed namespace. The License and PropertyGrid.Attributes imports need a quick look for that. The check is a clean full build with no new errors. Existing behaviour and tests should be unaffected.